Offline earnings currently grow without limit. A player who stays away for days gets paid for every second. The declared one-hour offline cap should actually limit how much away time counts toward earnings, so long absences do not produce runaway payouts.

Right now CalculateOfflineEarning takes the difference between TimeManager.Instance.Now and userData.lastPlayedTime. It divides that by 1000 to get offlineTime in seconds and multiplies by moneyPerSec whenever offlineTime reaches OFFLINE_EARNING_TRIGGER. OFFLINE_DURATION_CAP is declared as 3600, and its own doc comment admits that nothing applies it. The fix is to clamp offlineTime with System.Math.Min against the cap at the point where it is computed. That way the stored offlineTime, which other code probably reads to show the player how long they were away, matches the seconds actually paid. Clamping only the money product would leave that value and the payout out of step. I also update the doc comment so it no longer says the cap is unused.

The trigger check still compares against the clamped value. With a cap of 3600 and a trigger of 5, this changes nothing about when earnings fire. A negative delta from clock changes stays negative and still fails the trigger. A test should pin down that a very long absence pays exactly 3600 × moneyPerSec, that a shorter one pays unchanged, and that an absence under the trigger pays nothing.